Summing the "执行金额本币" column over a dataset's first table fails or gives wrong totals when the table holds rows marked for deletion. Deleted rows should be ignored. Also, a later method leaves its transaction and connection open after finishing, and both should be released.

The loop that builds sumMoney walks every row of dt.Tables[0] and reads "执行金额本币" through Util.ToDouble. A row whose RowState is Deleted throws a DeletedRowInaccessibleException on a default-version access. So a dataset edited on the client and sent back with pending deletions breaks the sum, or at best counts amounts the user removed. I want to skip rows in the Deleted state and keep the index loop as it is. Calling AcceptChanges first would also clear the deleted rows, but it would change the dataset's state for later saving code, so a plain check inside the loop is less invasive. A test should pin the total when some rows are deleted, including the case where every row is deleted, which should give zero.

In the save path further down, the transaction commits but the tx and conn objects are not cleaned up afterwards. I'll dispose the transaction and close the connection right after the commit branch. The rollback or exception path still needs a look to see whether it leaks the same way, since this only covers normal completion.